The death and revival code in the client calls the pending-revival record by two names. The field is called `fallen` and its type `Fallen`, but every method holds the record in a local called `escape`, and one comment calls it "the escape". Readers have to work out that both names mean the same record, and `Draw` even reads the local in one place and the field in the next. I want one name used throughout, plus removal of a cast in the hit-filter transpiler that does nothing. Behaviour must not change.

Today every hook that touches the pending revival (the death prefix, the post-death check, `Withdraw`, `ShowCursor`, `ChooseSpawn`, `Spawned`, the per-frame update and `Draw`) either builds a new record (the death prefix) or reads `client.fallen` or `this.fallen` into a local named `escape`, and works on that. The record's type is `Fallen` and the field is `fallen`, so "escape" is a second name for the same thing. The comment in the post-death check, "the escape is dropped", spreads it further. Nothing is broken, but the mismatch makes it harder to follow which object a line changes.

The fix is to name the locals `fallen` as well. I still want the locals rather than reading the field everywhere. In `Withdraw` the field is set to null before `Op.Withdraw` is sent, so that re-entry through the `Delay` patch finds nothing to withdraw. The method then has to keep working on its own copy after the field is gone. `Spawned` has the same need: it clears `client.fallen` before sending `Arrived`, then keeps using the record for the key, the temporary grave, skills and loot. Dropping the snapshot would break both, so the rename has to keep every capture exactly where it is.

Shadowing is the catch. In the static patches the local `fallen` sits beside `client.fallen` and nothing clashes. In the instance methods, `Withdraw` and the update loop, a local called `fallen` hides the field. There I must write the field as `this.fallen`, both when capturing it and when clearing it in `Withdraw`. If I missed one `this.`, the clear would null the local and leave the field set. Then the re-entry guard would stop working and the offer would never be dropped. I need to check each assignment in those two methods by eye.

`Draw` is the odd one. It captured `escape`, tested it, and then passed `fallen.Deadline` from the field to `panel.Wait`. I will remove the local and use the field for both the test and the read. The arguments are evaluated before `Wait` runs, so even if the `RespawnNormally` callback later clears the field, the deadline has already been read. Draw presumably runs on the same thread as the code that changes `fallen`, so reading the field twice in a row should match what happens now. I should still confirm that.

Separately, the transpiler that inserts `FilterHits` casts `code[hits].operand` to `FieldInfo` and then hands it to an instruction constructor. If that constructor takes a plain object operand, as Harmony's `CodeInstruction` probably does, the cast does nothing useful and can go. The one difference is when the operand at `hits` is not a `FieldInfo`. The cast would throw an invalid cast error at patch time, while passing the operand straight through would emit an instruction with that operand. The surrounding index search should already make sure `hits` points at a field load, and I will check that it does.

No other file needs to change. No public name moves and the record's members keep their names. A test should confirm that behaviour is the same. After `Withdraw`, the field is null and exactly one withdraw request goes out, with the original key. A second call to `Withdraw` sends nothing. `Spawned` still sends `Arrived` with the record's key and attempt after the field is cleared. `Draw` still shows the waiting panel while a non-returning record exists. The patched raycast method should still apply without errors.